In the filename entry form, once one of the earlier checks fails, such as an invalid category name, the form stays invalid even after the user fixes the input. The state should turn valid again when the input passes, so the user can go on.

The validation method runs a chain of checks. A failing check, such as the category-name one, sets ValidityMessage and sets IsFilenameValid to false. In the final else branch the method only raises FilenameValidationEvent if a handler is attached, and never sets IsFilenameValid back to true. So after one failure the flag stays false for every later pass. The `if(this.IsFilenameValid)` block that follows is then skipped, even though the input is now correct. With no handler attached, nothing can ever clear the flag.

The fix is to set IsFilenameValid to true in that final branch, before the event is raised. Handlers can still veto the result by setting it false again, since the flag is read after they return. Probably the handlers only set false on failure, which is worth checking. A test should enter an invalid category, then a valid one, and assert that IsFilenameValid is true, both with and without a handler.